The attendance-record handler that builds the HCC record still classifies devices and verify modes by the old device type names and the old F370_390 SDK verify-mode values. The device type model and the SDK verify-mode set have moved on to different names and families, so this mapping no longer matches what the devices report. Attendance records should again get the right ATTEND_TYPE. Card-controller records should be counted as the card type. Records from the fingerprint terminal family should be counted as fingerprint or card according to how the person verified. This matters because the attendance authority depends on that type.

Right now the handler sets ATTEND_TYPE to BOSHI when the record's device is a subclass of BL_BASE, SB_BLBase or BHCommDevice. Otherwise, for an FM_BASE device, it casts record.State to F370_390.SDK.VerifyMode. The Finger, PwdOrFinger, CardOrFinger, CardOrFingerOrPwd, FingerAndPwd and ClusterFinger modes map to FINGERPRINT, and Card maps to BOSHI. The rest of the project is being moved to a different set of object types. Related handlers now test for F390CommDoor, S7, F398CommDevice and MJNetDevice instead of the older names. So these checks probably point at families and enum members that no longer exist or no longer mean the same thing.

I'm keeping the structure and retargeting the checks. BHCommDevice alone stands for the card-controller families. I'm not keeping the BL/SB checks, because the rest of the handlers already treat BHCommDevice as the card family. The fingerprint branch keys on F390CommDevice. Its switch uses the log-style verify values: LOG_FPVERIFY and LOG_FPPASS_VERIFY mean FINGERPRINT, and LOG_CARDVERIFY means BOSHI. Any other state still falls to the default case.

The nested condition and the comment saying only FM385_NEW derives the type from its verify mode need a look. They may still name the old family and no longer describe the branch correctly. I also need to confirm that the LOG_* values match what the F390 devices actually put in record.State. Devices outside both families get the default ATTEND_TYPE, as devices outside the old checks did.

A test should check that a BHCommDevice record gets BOSHI. It should also check that an F390CommDevice record with LOG_FPVERIFY or LOG_FPPASS_VERIFY gets FINGERPRINT, that LOG_CARDVERIFY gets BOSHI, and that an unlisted state goes through the default case. Direction handling, which sets IN above this block, should stay as it is.